The generated IL hook events for Terraria.Projectile write their parameter types as plain `System.Int32`, `System.Int64` and `System.Single`. These lookups sit inside `namespace IL.Terraria`, so the name `System` is resolved relative to that namespace first. If anything named `System` appears in an enclosing namespace, these lines stop compiling or bind to the wrong type. Every parameter type in these reflection lookups should name the real BCL type no matter what else exists in the namespace. The add and remove accessors must still resolve exactly the same methods as before.

Each IL event in this class builds a reflection lookup twice, once in `add` and once in `remove`. The lookup calls `typeof(global::Terraria.Projectile).GetMethod` with a name string, `BindingFlags`, and a `Type[]` of parameter types. It passes the resulting `MethodInfo` to `HookEndpointManager.Modify` or `Unmodify`. The target type is already written as `global::Terraria.Projectile`, and the event's delegate type is written as `global::MonoMod.Cil.ILContext.Manipulator`. The parameter types are the exception: they are written as `typeof(System.Int32)`, `typeof(System.Int64)` and `typeof(System.Single)`, with no `global::` prefix.

That inconsistency is the problem. The code lives in `namespace IL.Terraria`, and C# resolves a qualified name like `System.Int32` by searching for `System` from the innermost namespace outward. It checks `IL.Terraria` first, then `IL`, and only then the global namespace. Generated hook namespaces mirror the game's namespace tree, so a `System` namespace or type could plausibly appear under `IL` or `IL.Terraria`. I have not checked whether one exists today. If one does, `System.Int32` either fails to compile or names something else. Other generated files are moving to `global::System...` and `global::MonoMod...` for the same reason, so this file should match.

I am choosing to fully qualify with `global::` rather than add a `using` alias or rename anything. The file already uses `global::` for the other type references, so this follows the existing convention. It also does not depend on which using directives the generator emits. An alias would still be subject to the same lookup order, and renaming a namespace is outside this file's control. The qualification is purely syntactic: `global::System.Int32` is the same `Type` object at runtime as the `System.Int32` it replaces, so `GetMethod` receives identical arguments.

The edge cases are mostly about not disturbing anything else while editing many near-identical lines. `mfwh_IsNPCIndexImmuneToProjectileType` is a static target here and takes two ints. The order of those two ints matters, because `GetMethod` matches parameter types by position. `mfwh_ResetStaticImmunityMatching` takes an `Int64` and must not slide to `Int32`. `mfwh_set_Opacity` takes a `Single`. The `BindingFlags` (`Static` versus `Instance`) and the name strings stay exactly as they are.

The `add` and `remove` lookups for each event must stay character-for-character parallel, so that `Unmodify` finds the method `Modify` registered on. The unqualified `BindingFlags` and `new Type[]` in this file depend on using directives, and that still needs a look. The other hunks in this file that I am not touching may also contain unqualified `System.` parameter types and should be checked. The generator that produces these files probably needs the same change, so regenerated output stays consistent.

A test should pin down two things. First, the file still compiles when a namespace named `System` is declared under `IL.Terraria`, or under `IL`. That is the scenario the qualification protects against. Second, for each event touched here, the reflected `MethodInfo` is non-null and refers to the intended method, with the expected static or instance kind and parameter list. Subscribing and then unsubscribing a manipulator should leave no manipulator registered on that endpoint. That confirms the two accessors still resolve the same method.